The ControlMode class no longer compiles reliably, because its unqualified LevelControl member references (for example CM_ByDay and CM_ByWeight) can resolve to something other than the level-control enum in modConsts. The level-control options and the by-weight removal for tables older than version 71 must keep using that enum's values so the mode list stays correct.

ControlMode builds two parallel lists. LevelControlStrings holds the option names, and Level_Control holds the matching enum values. control_mode.Min_Max is a position in these lists, so they must stay aligned. When Table_Version is below 71, the code removes "LevelControlByWeight" and CM_ByWeight by value. Level_Control and the by-weight removal name their members through a bare LevelControl. Once modConsts gains alias names for FarmNet's controller classes, and with other LevelControl names probably in scope, that bare prefix is probably ambiguous in expression context or bound to the wrong symbol. I'll qualify each member access as modConsts.LevelControl in this file and leave the List(Of LevelControl) type argument as it is. MinMaxLevel and LevelsOfVentilation get the same qualification.

I'm qualifying at each use rather than renaming the enum or changing imports, because that is the smallest change and leaves other callers alone. The aliases share values with the CM_ members, so the value removal still drops the one by-weight entry. A test should check that for versions below 71 both lists lose only the by-weight entry and stay aligned by position, and that for version 71 and above all five entries remain.